The sale document views refer to receipt states by names that disagree with each other: this form checks `Done` and `Pending`, while related screens use `Created`, `Sent`, `PAID`, `DELETED`, `Completed` and others for the same ideas. The state names should be unified on the shared `SaleState` vocabulary (`Open`, `Close`, `Delay`, `Deleted`, and so on). This form should then behave exactly as it does today. A finished receipt is the closed state and a fresh one is the open state. Consistent names matter so every screen agrees on what "finished" and "open" mean.

In this sale document form, `ReceiptState` is compared against `SaleState.Done` in several places. Before adding an item, changing a quantity, or deleting an item, any receipt that is not `Done` is first stored by calling `btnSaveForeignApt.PerformClick()`. When the form clears, a `Done` receipt empties the item list and receipt only if `Model.UserId` matches `AppStateManager.User.Id`. The visibility routine shows `btnSaveCheckItem` for `Done` and `btnSaveForeignAptItem` for `Pending`. The other sale views are moving to a single set of members: `Open`, `Close`, `Delay`, `Deleted`, `CheckProcess`, `Checked` and `PaymentProcess`. So `Done` and `Pending` here probably no longer match the shared enum and need to follow.

The mapping follows from the other screens. A finished receipt is `Close`, which is where `Completed`, `PAID` and `Sent` all land elsewhere. A new, still-editable receipt is `Open`, which replaces `NotCompleted` and `Created`. I rename the comparisons one for one and keep the logic exactly as it is. The save-first rule stays a "not equal to closed" test, so `Delay`, `CheckProcess`, `Checked` and `PaymentProcess` still trigger the save click. The visibility routine still leaves both buttons untouched for those in-between states, as it does now. I am not adding a branch for them, because that would change behaviour rather than names. The comments still say "not Done" and "finished receipt", which still read correctly.

The remaining uses of the old names in other views, and the enum definition itself, are handled alongside this. I still need to search for any other `Done` or `Pending` references. A test should pin down four things. A `Close` receipt does not trigger the save click on add, quantity change or delete, while an `Open` one does. Clearing only happens for a `Close` receipt owned by the current user. `Close` and `Open` give the expected button visibility.